The file-loading and save code uses local names that mislead readers. A variable called `file` actually holds loaded data, and a few locals exist only to be passed on once. Tidy these names so the load and save paths read clearly, with no change in behavior.

In the load helper, both branches call a reader. The .s1p branch uses `SiteHawkFileReader.ReadS1P` and the .spd branch uses `PCToolFileHandler.LoadFile`. Each result goes into a local named `file` and is then returned. That name suggests a file handle or a path, but the value is the parsed data. I'll rename it to `data` in both branches so it matches what is returned. In the open-dialog path, `filename` only copies `dialog.FileName` before one call, so I'll pass `dialog.FileName` straight to `LoadDataFromFileErrorDialog`.

The same cleanup applies to the companion file. There, `SaveAsHandler` copies `currentData` into a `data` local for no reason. `traceList_MetadataUpdated` names the first data set `metadata` and then reads `.Metadata` from it, which reads awkwardly. I'll rename that local to `first`. These are pure renames and inlinings. The order of `saveFileName` assignment and return values stays the same, so no new test is needed. The existing load and save round-trips should still pass.